Sending mail with attachments leaves the attachment files open after the send finishes, so callers cannot delete or rewrite those files afterwards. The send method also reports false even when the mail goes out, which gives callers no way to confirm success. Attachment files should be released once sending completes, and a successful send should return true so callers and tests can rely on the result.

Right now the send method builds a MailMessage, adds one Attachment per file name and sends it through an SmtpClient inside a using block. Only the client is disposed. The message is never disposed, so the streams behind its attachments stay open until finalization, and the files remain locked afterwards. I wrap the message in its own using block. Disposing a MailMessage disposes its attachments, which closes their files. I keep the client's using nested inside it, so the message is disposed after the client. Disposing each Attachment one by one would also work, but it is more fragile, and disposing the owner covers every attachment. If an Attachment constructor or the send throws part-way, the outer using still releases the attachments already added.

The method also ends with a hard-coded return false after a send that did not throw. That is the wrong signal, so I change it to return true. Failures still surface as exceptions. The host test that runs the send in a separate domain should store the return value in domain data and assert that it is true. That pins down the return value. Checking that the attachment file can be deleted after the call would pin down the release.